When a receiving bus polls over the web and one poll fails, for example because the server briefly refuses the connection, polling stops for good and no later messages ever arrive. One failed poll should be retried at the next interval, so a temporary outage does not silently cut a bus off.

The constructor subscribes to Observable.Interval(PollingInterval) on NewThreadScheduler.Default. For each tick, the handler calls Poll() and pushes every returned MessageWrapper into _pollingSubject. Nothing guards the call to Poll(). If it throws, probably an HttpRequestException for the web bus, the exception escapes the subscriber's OnNext. In Rx that tears down the subscription, and on a new-thread scheduler it may also surface as an unhandled exception. Either way, the interval never fires the handler again.

I could put a Retry or Catch into the observable chain. That resubscribes to the whole pipeline and mixes failures of Poll() with failures of downstream OnNext. I could also harden each Poll() implementation, but that would have to be done in every implementation. Instead I am wrapping only the Poll() call in a try/catch inside the handler and returning early. The next tick then tries again. Exceptions thrown while delivering messages are still not caught. Swallowing every Exception without logging hides persistent failures, which is a trade-off worth revisiting. The test should use a handler whose first send throws and check that a global message still reaches the receiving bus within the timeout.